The P06 supplier tests are not repeatable. The supplier inserted for the reception test gets a code outside the usual "PROV-" pattern. The supplier-form test saves whatever code the form proposes, which can clash with rows left by earlier runs or other tests. Both tests should pass on any database state while still checking that the form proposes a "PROV-" code.

Today the reception setup inserts straight into tbl_oc_proveedores with codigo_proveedor "T06-" plus the run key. That code does not follow the "PROV-" form the edit form proposes. Anything that reads or derives the next code from existing rows probably handles it badly, so I give it a "PROV-T6" prefix plus the key, which keeps it unique per run. The form test asserts that txtCodigo starts with "PROV-", fills in name and RFC, and saves with the proposed code. That proposed code depends on what is already in the table. If a previous run left a matching row, the save can fail, and the later ProveedorRepository().Listar(ruc, True) lookup finds nothing.

I fix this in the tests rather than in the form's code generator or by wiping the table. Code generation is not what is broken, and clearing shared data would hurt other tests. I keep the assertion on the proposed prefix and only then overwrite txtCodigo with "PROV-X" plus the RUC, so the saved code is unique whenever the RUC is. The code column's length limit still needs a check against the longer value. The test should pin down that the supplier saved through btnGuardar_Click is found by its RUC.